Carriage returns inside string attribute values do not survive a round trip through the XML data-object streamer. A value such as "x\ny\rz\r\n" comes back with its line endings changed when the XML is read again. String values, including patient names, should round-trip byte for byte through the XML form, whatever mix of CR, LF and CRLF they contain.

The streamer builds an XDocument for the data object and saves it through an XmlWriter created with settings that only set Indent = true. By default the writer's NewLineHandling is Replace, which rewrites line breaks in text to the configured newline. An XML parser also normalizes a bare CR or CRLF to LF when it reads the file back. Together, a literal "\r" or "\r\n" in an attribute value reaches the reader as "\n", so the value is lost. The fix I want is to have the writer emit carriage returns as character references, which the parser does not normalize. Setting NewLineHandling to Entitize on the existing XmlWriterSettings does this. Indentation is whitespace the writer inserts between elements, and Entitize governs newlines inside text content, so the indented layout should stay the same. Stripping or escaping newlines by hand before saving would only duplicate work the writer already supports.

For the test, I extend the existing round-trip string at tag 0x00100010 with a bare "\r", then "z", then a trailing "\r\n". That covers a lone CR, a CRLF pair, and a line ending at the end of the value, alongside the quotes, backslash and LF it already holds. The assertion on GetStringValue then checks the exact string after reading it back.